The test for a save whose slot label was lost only checks that Continue hides that slot. It does not check that the saves after it are still offered. If the Continue list stopped at the first unlabeled slot, every later save would vanish from the menu and the test would still pass. The test should prove that later saves stay listed under their correct labels.

Today the test makes one save through New game on Button0, blanks that slot's label with SetSlotNameEmpty(1, string.Empty), and then opens Continue. On Continue it asserts only two things: Button0 is inactive and ButtonBack is active. Either a listing that correctly skips the unlabeled slot or one that stops at it satisfies those checks, because there is nothing after the slot to lose. So I want a second save sitting behind the one I blank. Before blanking, I start the main menu again, choose New game, and take Button1. I read its label with GetSaveSlotLabelById(2) and assert that it is not empty. That way the later comparison is against a real stored label and not against "" matching "".

After blanking slot 1 and opening Continue, I assert that Button1 is active and that its label equals the one I captured. This checks that the save is both shown and labeled correctly. It also probably confirms that buttons keep their slot positions and do not shift down into the hidden Button0. The rest of the test, where New game fills the unlabeled slot without asking, still targets slot 1. I should check that none of its later assertions assume there is only one save. The comment above the test also needs to mention the saves after the unlabeled one.